The viewport evaluator's method that classifies a clip's viewport state only accepts the clip's timing details, so callers holding a media view model must pull those details out first. The evaluator should instead take the media view model itself, matching how callers work with clips and giving room to use more of the clip later.

Right now GetMediaViewportState takes an IMediaTimeDetails and reads GlobalVisibleStartTime and GlobalVisibleEndTime from it to build the media's IntRange. Then it compares that range against the viewport range, which is widened on both sides by a buffer converted from pixels to frames. I want the method to take an IMediaViewModel and reach the same two values through its MediaTimeDetails property. The buffer math, the viewport range and the classification stay as they are, so the results should not change for the same timing values. I'm changing the signature rather than adding an overload, to keep the evaluator surface to one entry point.

Since this implements IVirtualizedViewportEvaluator, the interface declaration needs the same parameter change. Every caller and any test doubles also need updating to pass the view model. I should check whether MediaTimeDetails can ever be null on a view model. If it can, this now throws where it didn't before. Tests should pin down that Inside, Buffer and Outside states come out unchanged for view models whose time details sit inside, just past, and well beyond the buffered viewport.